Application rights currently come only from access entries on the application itself or on its region. A grant made on the whole library is ignored, so a user whose only entry is library-wide is refused everything on every application. When neither the application nor its region has an entry for the user, their library-wide entry should apply. Separately, an application resolved from the service container must be able to build its life cycle tree without a hand-written folder factory, so that database-backed tests can resolve it and check rights against real access entries.

Today `GetApplicationUserPrivilege` asks `GetGrantedPrivilege` for rows on the application, then on the region when there is one, and returns whatever it got, possibly null. `GetGrantedPrivilege` builds a `DataTable.Select` filter from object type, object key and user key, and hands the matching rows to `GrantedObject`. Its summary says it returns null when there are no rows. A library-wide entry therefore never reaches the caller. The fallback chain is already in place, so the missing library step is the gap.

A library entry is not tied to a particular object key the way application and region entries are. So I make `objectKey` a `long?`. With a value, the filter stays as it is now. With null, it filters on object type and user key only. The application and region call sites keep passing their keys unchanged. I add one more step after the region: `privileges ?? GetGrantedPrivilege(..., ObjectType.Library, null, secu)`. This keeps the order: the application wins, then the region, then the library. A null result still means nothing was granted. If a user has several library rows, they are all passed to `GrantedObject` together, which matches how several rows on one application are already combined. I also update the comment and the summary so they describe the new behaviour.

The second problem is the life cycle factory. `EctdApplication` depends on `Func<IFolderObject, ILifeCycleFolder>`. Resolving the application from the container probably cannot satisfy a parameterised factory like that. A plain `Func<ILifeCycleFolder>` is the form the container is more likely to supply on its own. I could register a custom factory in every container setup instead. I prefer to change the dependency to a parameterless `CreateLifeCycleFolderService` and move the per-folder setup into a protected virtual `CreateLifeCycleFolder(IFolderObject)`. That method gets a fresh life cycle folder, adds the folder as its first version through the `FolderObjectCollection` cast already used elsewhere in this class, and copies `NodeGroup` and `NodeGroupKey`. Keeping it virtual lets subclasses adjust construction. Both call sites, the root in `GetRootLifeCycle` and new sub-life-cycles in `BuildLifeCycleFolder`, switch to it. I still need to check that this matches what the `LifeCycleFolder(folder)` constructor set up, so existing trees come out the same.

Anything else that sets `CreateLifeCycleFolderWithParam` has to move to the new property. The existing life cycle test does, and it becomes `CreateLifeCycleFolderService = () => new LifeCycleFolder()`. Container registrations and other projects need a search, because the old property name disappears.

Edge cases: the application and region lookups must behave exactly as before when they find rows. An application with no region goes straight from the application to the library. A library filter without a key must not pick up rows of other object types, which the `objecttype` clause prevents.

For tests, I want a database-backed one. It resolves the user and the application from the container with random IDs and asserts Read is refused when no entry exists. Then it inserts an application entry granting Read and asserts Read is granted but Update is not. Finally it deletes the entry in a `finally` block and asserts Read is refused again. A unit test for the library fallback would also be worth having. It should check that a library row applies only when the application and region rows are absent, and that an application row overrides it.